The loader methods in DataFilter_Strs take a string parameter named as if it were an embedded resource. The doc comments say it is a file name, and the code opens and scans it as a file. Anyone reading or calling DataFilters_Set or the per-section loaders (lib, mod, dos, di2, dic, diz, dir, diu) gets a misleading hint about what to pass. The parameter should be named for what it actually holds, a file name, and its documentation should match. The loaders must keep working exactly as they do now.

DataFilters_Set takes one string and passes it to eight loaders: DataFilters_Lib, _Mod, _DOs, _Di2, _Dic, _Diz, _Dir and _Diu. Each loader resets its static list (GlobLibStr, GlobModStr and so on) to a new empty list. It then builds a DataFilter from the string and assigns the result of FILTER_LIB with its section name back to that list. The comment in DataFilters_Set says each loader opens and scans the whole file again. Every param tag already reads "The file name." Only the parameter name, embeddedResourceStr, claims something else.

The problem is purely that name. It suggests the caller should pass a manifest resource identifier. The documentation and the DataFilter usage both treat the value as a file, so the name is the odd one out. I still need to check what the DataFilter constructor does with its argument to confirm it is a path and not a resource lookup. The existing "opens and scans the whole file" comment points strongly to a path.

I could fix the mismatch by rewording the docs to fit the name, but the name is what is wrong, so I rename the parameter to fileName in all nine methods. The param tags then carry the same name with the same text. I rename only. Several things are worth touching separately, but each would change behaviour: the file being read eight times, the "dOS" section name that relies on case-insensitive matching, and the empty-list reset that leaves an empty list if the read throws. Mixing them into a naming cleanup would make the change harder to review. The calls, the section strings and the assignments stay exactly as they are.

The same kind of misnaming exists in the Gather class. COUNT_TRACKPOINTS, RETRIEVE_VALID_TRACKPOINTS and RETRIEVE_10 (and probably RETRIEVE_11) take an Object named gpxFile. The code casts it to gpxTrk or trkType, so it is a track, not a file. Renaming that to gpxTrack, with matching param docs, belongs in the same cleanup. There too the type checks, the casts and the null-versus-zero fallback behaviour stay untouched.

The edge case that matters is source compatibility. The DataFilter_Strs loaders are public static methods; the Gather ones are instance methods on an internal class. Parameter names do not affect binary signatures, but any C# caller that uses a named argument such as embeddedResourceStr: or gpxFile: will stop compiling. Before finishing, I need to search the project for named-argument uses of the old names, and for any reflection over parameter names, and update them. Positional callers need no change. Nothing else in the bodies depends on the name, so the rename is mechanical within each method.

Because behaviour does not change, a test should pin that down rather than the names. One useful test writes a small file containing each section, calls DataFilters_Set with its path, and checks that every Glob list holds that section's lines. The dos section is worth checking in both [DOS] and [dos] spelling, since the loader asks for "dOS". For Gather, a test can count points for a gpxTrk and for a trkType with several segments. It should also confirm that an unrelated object gives 0 from COUNT_TRACKPOINTS and null from RETRIEVE_VALID_TRACKPOINTS, so the renames leave those paths unchanged.